When lives run out, the buy-lives window only offers a refill for coins, so players who are short of coins have no way back in. It should also let them watch a video ad for one life, and then the window should close.

Today BuyLivesWindow has one action: it refills all lives through UserDataHolder for 300 coins, or it shows the not-enough-coins message. The only other exit is the close button. The Lives ad reward is probably already paid by UserDataHolder once an ad finishes. What is missing is an entry point from this window. I plan to give the window a video button that starts an AdWindowController with the Lives reward and closes the window only when the callback reports the ad as finished. The life itself then comes from the existing reward path, not from the window. An ad that does not finish leaves the window open. I am doing the same for EndMovesWindow, where the Moves reward has to add moves to the level through TaskController.

The test in WindowsTests should drain lives by starting battles five times. It then opens the window with the Retry reason, clicks VideoButton and then AdButton, and waits for the close callback. After that it should check that exactly one life exists, that the window is no longer open, and that no engine exception was logged.